When the GamePlay scene loads, the mission panel appears but game time keeps running behind it. Time should stay frozen (time scale 0) until the player presses Play, and the mission text should still type out while the game is paused.

The scene setup builds the GameController object, which carries GamePlayUIController and SetAllForLevels, before GameController2, which carries GamePlayController and TimeController. The comment there explains why: GamePlayController.Start runs last and leaves time running while the mission types. That is exactly the behaviour I no longer want. Start order probably follows creation order here, so GamePlayController's Start, which probably sets time running, overrides the freeze. I will build GameController2 first and the UI object after it, so the freeze lands last. I will also drop the outdated comment.

Freezing time has a side effect on MissionCorutine. It waits with WaitForSeconds, which counts scaled time, so at time scale 0 the typing would stall. I will have it wait on Time.realtimeSinceStartup and yield each frame, and update its summary to match. I still need to check that the test engine advances real time in Engine.Seconds, and that Play restores the time scale. The test should assert that Time.timeScale is 0 right after load and that the mission text still starts typing after a second.